Opening a help topic from the old compiled help file does not work: the topic path is glued onto the file name as one path, so the requested page is not shown. Also, the web-server reachability check leaves its response stream open on every probe. Both should be fixed.

Today the help call passes Help.ShowHelp a single string built with Path.Combine from RelativePathForHelpFile, Consts.OLD_HELP_FILE_NAME and htmPath. That produces something like a directory path ending in the page name. It is not a valid help file URL, so the topic is probably never reached. The better route is the ShowHelp overload that takes the help file plus HelpNavigator.Topic and the page as a separate parameter. That overload gets localhtm, which I take to be the resolved help file path; I should check how it is built earlier in the method. When htmPath is null or empty I pass only the file, so the help opens at its default page rather than with an empty topic. A test should open both with and without a page path.

In the reachability check, webC.OpenRead returns a Stream that is compared to null and then dropped, so the connection stays open until collection. Wrapping it in a using block disposes it and keeps the same isAvailable result. Exceptions still go to the existing catch. Stream needs System.IO, which Path probably already brings in.